Collected grass pieces do not fly straight to their target. Once a piece is rotated, it veers off, curves or overshoots instead of homing in. The flight should follow the intended direction no matter how the piece is currently rotated.

Both movement branches in GrassCollectCtrl work out a direction in world terms. The first blends transVect toward dist.normalized while easing the rotation back toward Const.QUAT_IDENT. The second sets the rotation from actRot and then moves along transform.up. Both pass that vector to transform.Translate with no space argument, so Unity treats it as local and rotates it again by the current rotation. In the second branch the heading is effectively rotated twice, so the piece moves at about double its aim angle. In the first branch the path skews for as long as the rotation is not yet identity. With zero rotation the bug does not show, which probably explains why it slipped through.

I could move along the local up in the second branch instead, or add to transform.position directly. Passing Space.World is the smallest change and keeps both branches consistent with how their vectors are built. The distMag stop check depends on the piece really closing the distance, so it should behave better after this. A test should rotate a piece well away from zero, for example 90 degrees, and confirm it moves toward the target in both phases and stops near it.